Opening a link outside the program can't be tested reliably. Opening the sign-in page throws, so its test only records the exception. Other tests have to declare ahead of time which addresses may be opened. Every form test should be able to check that an address was really opened, the sign-in page included.

At present, DashboardUi.Run works around the runtime's URL handling. For each address it is given, it puts a fake executable at a path built from that address, adds that folder to the front of PATH, and logs each opened address to one shared file. The sign-in address isn't declared, so following it throws. That is why the test wraps the FollowLink call to the Google select page in Record.Exception and checks only that LoginUrl contains sfshuttle_port=. This is fragile, and it covers nothing for the setup form or the SFPilot button.

I will move OpenedOutside up into FormUi. It will read a shared TestHome.Opened log, which each run deletes first. Run will drop its list of outside addresses. Recording the opened addresses then probably belongs to the program's open-external path or the test environment, and that part still needs a look. The dashboard test can now call FollowLink directly, read LoginUrl, and assert that exactly that URL was opened while the page's Source stays on DashboardApp.Url. Callers that pass addresses, such as the SFPilot tests using SfPilotUi.PageUrl, must drop that argument.